When importing the subject-search master data, the subject rows are sent to the server before the sub-subject (saimoku) rows are checked for duplicate primary keys. If the import file has a duplicate sub-subject name, the user gets the input-check error, but the subject write has already been applied on the server. The master ends up half-imported. Duplicate sub-subject keys should be rejected before anything is written. Also, the sub-subject import list should start empty on every import run, the same as the subject list, so leftovers from an earlier run cannot affect the check.

Right now ImportMasterDataMain builds updateDataList with ShumokuKamokuSaimokuPrm and calls writeMstData for the subject data. Only after that succeeds does it run primaryCheckSaimoku over importMstSaimokuKensakuList. When the check finds a duplicate, it shows EK000_006 with TXT_KENSAKU_SAIMOKU_NM and the offending KENSAKU_SAIMOKU_NM, clears the list and returns false. By then the subject write can't be undone. The duplicate check is purely local validation, so it has no reason to come after a server call. Separately, the method clears importMstKamokuKensakuList at the start but clears importMstSaimokuKensakuList only in the duplicate branch. A run that returned early could therefore leave stale rows in it.

My fix is to move the sub-subject duplicate check ahead of the subject writeMstData call, keeping the same message, the clear and the false return. I'll rename the local to cntSaimoku so it reads clearly, and clear importMstSaimokuKensakuList next to the subject list at entry. I could try to make the two writes one transaction or roll the subject write back, but that needs server-side support I haven't confirmed. Validating everything local before the first write is the cheap and sufficient step. The comment should say honestly that a failed sub-subject write still leaves the subject write applied. The failed-write branch still returns false without a message, and the caller reporting that probably still needs a look.

Tests should check that an import with duplicate sub-subject names makes no writeMstData call and shows the sub-subject duplicate message. They should also check that a second import after an aborted one doesn't see leftover sub-subject rows, and that a clean file still writes both parts in the same order as before.